The view model and the data store carry redundant casts: explicit delegate casts on the Materials collection-change handlers and object casts in the rename duplicate-name check. They make simple code hard to read. I want them cleaned up with no change in behaviour.

In the view model, each handler on materials.CollectionChanged is a lambda wrapped in an explicit NotifyCollectionChangedEventHandler cast. One handler raises a notice for TafelMaterials and the other for XYMaterials. With +=, the compiler already infers the delegate type from the event, so the cast adds nothing. Dropping it keeps the same two subscriptions and the same notices. In the data store, the rename loop over Materials.Values skips the material being renamed with (object)m == (object)material, then checks m.Name against newName.

The object casts force a reference comparison. A plain m == material is the same thing only if Material does not overload operator ==. I still need to check Material for such an overload. If one exists, for example comparing by Name, I would use ReferenceEquals instead, because a name-based skip could hide a real duplicate. Tests should confirm three things: renaming a material to its own current name is not reported as a clash with itself, renaming it to another material's name is still caught, and any change to Materials still raises PropertyChanged for both TafelMaterials and XYMaterials.